Every root except the one named "ScreensCanvas" gets activated at startup, so the whole screens canvas stays inactive. That skip works for screens that belong to later issues, but the canvas itself and any screen meant to run now never wake. Only the not-yet-joined screens should stay dormant, each on its own, and the canvas should start like every other root.

Right now the startup loop in GameScene filters Runtime.Roots by name and never calls SetActive(true) on "ScreensCanvas". Screen<T> builds a child with a RectTransform, a CanvasGroup and the component T, and leaves its active state alone. The dormant state of the screens therefore comes only from their inactive parent, which is too coarse. Anything else under that canvas is held back along with them. A name-based exception in the root loop is also brittle.

I'll drop the name filter so every root is activated, and make Screen<T> call SetActive(false) on the object it creates. Each screen then stays in the scene but never wakes, whatever its parent does. I'm also making the class partial, probably so related scene-building code can live in another part. A test should check that the canvas is active after start while a screen made through Screen<T> stays inactive and its component never wakes.